The window tests that set up shared prefabs (phone, elevator, satellite panel, web connection) only work when they run in a lucky order. Each constructor checks one part of a prefab and, if it is already there, assumes everything else is arranged too. Prefabs live for the whole test run, so when another test has added that one part, or only some of the parts, the rest never appears and the test fails for reasons unrelated to what it checks. Each test should find every part it relies on, whatever ran before it.

Today every constructor arranges its prefab behind a single guard. PhoneTests adds the Image to slidePortrait and the ten keypad buttons only when slidePortrait has no Image. FactoryTest adds Image and Animator to the elevator arrow and hides it only when the arrow has no Image. SatelliteTests adds nine marks only when CrdSats is empty, and WebConnectionTests adds four buttons with labels only when its buttons list is empty. The guard stands for the whole set of parts, but it looks at just one of them.

That is the flaw. The prefabs loaded through Resources are shared by the whole run, and other tests can touch the same objects. If some test gives slidePortrait an Image without filling buttonList, the phone test skips the buttons and has no keypad. Likewise a partly filled list passes a "Count == 0" check and stays short. The result depends on test order, which is the worst kind of failure to track down.

The base class in its own file is being reworked along the same lines: it is renamed to InfoEarthTest and gains a protected static Need<T> that returns the existing component or adds it. So I switch each test class here to derive from InfoEarthTest, and I arrange every single component through Need. That makes each part idempotent on its own. For lists I use a while loop that tops the list up to the count the window needs (10 keys, 9 marks, 4 buttons) instead of a fixed for loop under an emptiness check. I could keep one guard per part, but Need already expresses that and keeps the constructors short.

There are some edge cases. The satellite marks' positions were derived from the loop index. When the list may already hold some marks, I take the position from CrdSats.Count at the moment each mark is added. That way a mark lands where it would have landed at that index. The names lose their index suffix ("key", "sat", "button", "label"). They were only labels and nothing here reads them, though I should check that no test looks a part up by name. For the elevator arrow, hiding it is part of first arranging the prefab, and the comment says it stays hidden until the cab moves. So I keep SetActive(false) tied to the arrow having no Image yet, decided before Need adds one. I do not want to reset an arrow state that is already arranged on every construction. In WebConnectionTests, each button gets its label in the same pass, so buttons and textButtons stay the same length when topped up.

The rest of the constructors and the tests stay as they are. The list clearing, VarG.ulrich.world, the Meteore list, AttaqueTour, and the Create and Open calls are unchanged. FactoryTest remains abstract, with ElevatorTests deriving from it. Other test files that still derive from DesktopTest will probably need the same rename, and that still needs a look across the project.

A test should pin down that the outcome does not depend on order. After construction, the phone prefab must have an Image on slidePortrait and at least ten buttons. The satellite panel must have nine marks, and the web window four buttons each with a Text label. This must hold whether the class runs alone, after another class, or after a partial arrangement. Running the suite in varied orders, or twice in one process, should give the same results.